The MoneySx connector keeps the Money log file path in the export binding's IP metadata. That slot is meant for something else, so setting the log file can overwrite or mix with the IP value. The path should live in metadata that is reserved for the log file, matching the other Money connectors.

Right now `MoneyLogFile` in the MoneySx connector reads and writes the `MetadataTypes.IP` entry of the export binding's `BaseBinding`. The doc comment admits this. So the log file path and any real IP value share one slot, and writing either one clobbers the other. The MoneyS5 connector and the generic Money connector have the same problem, but with `Schema` and `CustomJson`. The cause is the same in all three: there is no metadata kind set aside for the log file, and each connector borrowed an unrelated one. I'm moving all three to `MetadataTypes.LogFile` so they agree.

I'm keeping the getter and setter as plain pass-through calls to the configuration, not adding a backing field, so the saved configuration stays the single source of truth. Existing configurations probably hold the path under IP, so that needs a look. Every export binding also has to actually contain a LogFile entry, or `GetMetadata(...)` may return nothing and `.Value` will fail. A test should set `MoneyLogFile`, then confirm it reads back the same value and that the IP metadata is unchanged.